The end-to-end test for code 3 (wheel "C") only checks that the run reports no errors. It never checks that the wheel recovers heat. Its shared wheel input also sends "RT - 600", which is an EU-list code, with the US region. That pairing is not a valid selection. The test should use a consistent input and prove that real results come out.

Today the code 3 test runs the program with "C" and the shared WheelInput, loads the output, and checks only that Errors is 0. A zero error count says nothing about whether the calculation produced numbers. The model's test comments note that in the US region only US codes are accepted, and E06 is given otherwise. "RT - 600" is on the EU list, so the input pairs the exchanger code with the wrong region. I want to fix the input rather than switch to a US code, because the model-level tests use this same 600 mm wheel with Region EU. The two suites should describe the same case.

The region change applies to every test that uses WheelInput, so any other test that depends on it probably needs a look. For the new check, supply enters at 32 °F and exhaust at 72 °F. I will pin SupplyOutputTemperature between 33 and 71. That proves heat really moved from the exhaust to the supply, and it matches the bound in the model test.